When the mounted gun's traverse setting is 180 degrees, it is supposed to turn all the way round. Instead, the ring stops dead when it reaches the rear and will not continue past it. The gunner should be able to keep turning through the back and come round the other side. Smaller traverse limits should still stop at their limit as they do today.

Both places that update the ring angle work the same way. They take `_gunYaw` plus the strafe or turn input times speed and `Time.deltaTime`, and they clamp the result to plus or minus the traverse limit in a single step. Only after that do they apply `Mathf.DeltaAngle` when the limit is 180. The order is the problem. At 180 the clamp already pins the angle at 180 before the wrap runs, so the angle never goes past the rear and there is nothing left for the wrap to do. The wrap branch is dead code in practice. My fix is to add the increment first and then branch. At 180 or more I wrap with `Mathf.DeltaAngle`, and below that I clamp to the limit. I want the wrap and the clamp to be mutually exclusive rather than layered, so the limited case keeps exactly its current behaviour. The same fix goes into both copies, because each has the identical ordering.

For the test, I extend the existing gun test. After the damage checks I set `Plugin.GunTraverse` to 180 and hold move right for 100 frames. Per the test's expectation, that turns the ring from its current 90 degrees on through the rear at 70 degrees a second for 2 seconds. I then assert that `GunYawTwist` reads 230 degrees of yaw, which could not happen if the ring stopped at 180. I also restore the original traverse value in the cleanup alongside the damage scale, so other tests are not affected.